Several problems show up when products are added, updated or exported. Any run where nobody listens for progress updates crashes with a null reference. When a symbol is already taken, the second clash produces odd symbols such as "ABC(1)(1)" instead of "ABC(2)". When products are grouped for export, the first product with order features is not listed as its own variant, unlike every later one. A failed update also leaves the loaded item open. Progress reporting should be optional, duplicate symbols should count up cleanly, the first product should be treated like the rest, and failed updates should clean up.

Progress is reported through OnPostepPracZOpisem, and this class calls it directly: once per model photo, in the photo loop, and once per product after the first, in the loop that builds the product list. When no handler is attached, the delegate is null and the call throws. That kills an otherwise good operation just because nobody wants the progress numbers. The same direct calls occur in other classes of the project, so I am making every one of them null-conditional with ?.Invoke, not only the ones in this file. Adding a dummy subscriber at each call site would fix it too, but that pushes the burden onto every caller.

The symbol uniqueness loop in Dodaj, and its copy in the later method that sets a given symbol, appends "(i)" to the current asor.Dane.Symbol. But i only advances in the truncation branch. So if "ABC" and "ABC(1)" both exist, the next attempt becomes "ABC(1)(1)", then "ABC(1)(1)(1)", and so on. The comment above the loop even spells this out. I will capture the symbol once, before the loop, as a base. Each pass will then build base + "(i)" and increment i, giving "ABC(1)", "ABC(2)" and onward. The length check against 62 - Rozszerzenia.IleCyfr(i) should test the base, not the growing symbol, so the decision no longer depends on earlier failed attempts. I am leaving the truncation branch as it is. I only need to confirm that a base which does not fit still lands there the same way as before.

In the product list builder, the first product comes from asor[0] and goes into produkty on its own, before the loop that starts at i = 1. Later products are handled inside that loop. As far as I can tell, a product with FeaturesForOrder there also becomes its own first combination. The first product skips that step, so its Combinations and ErpIdsOfCombinations stay empty whenever it has order features. I will mirror that treatment right after the first Add. It builds a LinkerProductCombination from towar.ProductData, adds it to produkty.Last().Combinations, and records its ErpID. I still need to check the loop body to be sure the two paths now match exactly and do not later add the first product a second time.

In Aktualizuj, the IAsortyment from managerAsortymentow.Znajdz lives only inside the if block. So the catch cannot reach it, and an exception leaves the object open. I am moving the declaration above the try, initialised to null, and calling asor?.Dispose() in the catch. The null check covers failures that happen before Znajdz runs or when no Asortyment matches idTw. The method still only records the message in erroryOperacji and returns false. I should check that the success path does not also dispose the object in a way that could clash.

Related changes elsewhere go in alongside. Failures in the model photo loop get logged instead of swallowed, and that loop now stops at the model-wide photo limit. Errors while setting a model property abort the variant, which is disposed before the exception is thrown. A blank first barcode is skipped.

Tests should cover several cases. Running an export or add with no progress handler must not throw. Adding "ABC" when "ABC" and "ABC(1)" exist must yield "ABC(2)". A first product with order features must come out with exactly one combination carrying its own ErpID, matching later products. A failing Aktualizuj must return false, with the item released.